In the log configuration repository, a configuration written by Create is saved to disk but stays unknown to the same repository instance. This is most visible after a restore, where the name disappears from the instance even though its file exists. Newly created or restored configurations should be immediately known to the instance that wrote them.

Right now the constructor builds ConfigurationFileList once from what is on disk, keyed by KeyHelper over the configuration name. Create asserts the target file does not exist yet, then calls _Configuration.Save, and that is all it does. The list never learns about the new file. The restore path loads the XmlDocument with PreserveWhitespace, calls Delete (which removes the name from the list), then calls Create. The net effect is that a restore actually drops the configuration from this instance. The comments even describe that gap. The fix that fits is to add the new KeyHelper and FileInfo for lFilename to ConfigurationFileList right after the save inside Create. That covers both direct creates and restores, and is simpler than patching the restore path alone or rebuilding the whole list.

Because I am using Dictionary.Add, a name that is already in the list would throw. I should check that Create guards against that through the file-existence assert, and that Delete really removes the entry before the restore calls Create. Both comments need rewording so they state that Create now registers what it writes. Tests should check two things. First, a fresh Create makes the name resolvable in the same instance. Second, after a restore the name is still present and points to the restored file.